Calling ResultField on the search form crashes the application, because the method calls itself until the stack overflows. It should return the value of the named field for the grid's currently selected row, or an empty string when that value cannot be read. Separately, refreshing a consult whose DataSet has no tables must not throw.

ResultField(DataSet, string) just calls this.ResultField with the same arguments, so any caller gets infinite recursion and a StackOverflowException. The obvious intent is to read a column value from the row under the grid's cursor. I'll index ds.Tables[0].Rows with GridDados.CurrentCell.RowNumber and return that column's value via ToString(). I'll wrap it in a try/catch that returns "" because several things can fail here: no tables, an out-of-range row number, or an unknown field name. Callers probably treat an empty string as "nothing selected", which is easier than making each one check bounds first. One caveat is that the row number is a grid position, so if the view is sorted it may not match the table row. That still needs a look.

After ToConsult, the code checks Tables[0].Rows.Count. That throws when the DataSet comes back with no tables. I'll check Tables.Count > 0 before it. Tests should cover a valid field and row, a missing field returning "", and a consult that yields an empty DataSet not throwing.